Two spots in the plotting code use local variable names that mislead anyone reading them. In the sampling loop that traces each item's curve, the scaled horizontal coordinate is called as if it were a physical x, and the function's output is named like an x value. In the grid-step helper, the chosen step is misspelled as "grind" and the order-of-magnitude local is capitalized unlike the other locals. I want these locals to say what they actually hold so the code reads correctly. Nothing about what gets plotted or which grid steps are chosen should change.

In the sampling loop, each sample x in the logical frame is passed through the item's HorizontalScale.GetScaledValue. That result goes to DataSet.GetValue, and the output of that goes through VerticalScale.GetUnscaledValue to give yValue. The locals are named xPhysical and xValue. The second name is plainly wrong, because it holds the function's output, which is a y-type quantity. A reader following the fitting comment just below could easily think the value being fitted is an x. I'll rename them to scaledX and functionValue, which match the existing per-line comments "scaled x" and "corresponding function value". yValue is already accurate, so I leave it alone.

The grid-step routine divides the interval length by the desired step count to get rawStep. It takes 10 to the floor of log10(rawStep) as the order of magnitude. It then compares 1, 2, 5 and 10 times that value and keeps the candidate with the smallest absolute mismatch, using strict greater-than comparisons so ties keep the earlier candidate. The local OrderOfMag is PascalCase, which in C# suggests a property or type. grindStep is a typo for gridStep. I'll rename them to orderOfMagnitude and gridStep.

This is purely local renaming, so there is no behavioural edge case to handle. The comparisons, the multipliers, the tie order and the returned value must stay exactly as they are. The main risk is missing an occurrence. Every use sits inside the method or loop body, and the compiler will flag any stale reference. None of these are fields or parameters, so nothing else in the project needs updating. I'm deliberately not touching the smallestMismatch logic or the loop's step expression. Improving those would be a separate behavioural change, and it should not be mixed into a readability fix.

Existing tests, if any cover the grid step or curve sampling, should pass unchanged. If I add one, it should pin the grid-step choice for a few intervals whose rawStep lands near 1, 2, 5 and 10 times a power of ten, so a later refactor can't quietly change the selection. It should also check that sampling a simple known function gives the same y values as before.